UNO hand scoring is backwards compared with how the server ranks UNO. Today the player who plays out collects the points of everyone else's remaining cards, and the highest total wins. The ranking (SrvRoom) treats UNO as lowest-score-best. Each player should instead be charged the points of the cards left in their own hand. The player who went out gets nothing, and once someone reaches the end score the lowest total wins.

Right now calculUnoScore looks for the winner, meaning the seat with no cards left, starting from currentPlayer. It sums getUnoCardPoint over every other hand and credits that sum to scoreTrickPlayer of the winner. isLowScoreBest returns true only for Leekha, so UNO counts as "higher is better". The verifyGameOver doc even says the first to reach the score wins. That conflicts with SrvRoom's ranking. The simplest consistent model is penalty scoring: every seat adds the points of its own remaining cards. The empty hand naturally adds zero, so I no longer need to locate the winner or depend on currentPlayer at all. I also make isLowScoreBest include gameUno, which reuses the Leekha path. I'm not adding a separate UNO end-of-game branch.

Edge cases: if no hand is empty, every player is simply charged, which is fine. I update the verifyGameOver comment to group UNO with Leekha. The unit test should set a card's trick marker and confirm the points of the cards left in player 1's hand land on player 1's score. The player who went out must stay at 0. The random-game test should expect the max score to be at least 500, with the winner's score equal to the minimum.